When one receipt for a sale is audited, the sale's paid and outstanding amounts are adjusted according to every receipt linked to that sale, not just the one being audited. Auditing a receipt should credit its sale based only on that receipt's own flag.

Today UpdateSaleRegisterMoney, for a sale, runs two statements. The first marks the receipt audited. The second updates CRM_SalesRegister by joining to CRM_Gather on cosaleregistertypeId, filtered only by TypeID and b.flag<>1. That join matches every receipt of the sale. So whether the sale gets credited depends on whether any receipt of that sale passes the flag test, not on the receipt that was passed in. I narrow the join with b.ID=@ID, which is already bound for the first statement. Then receipt Id alone decides the credit. Its flag being 1, or NULL, still leaves the sale untouched, and the comment should say so.

The contract branch replaces the whole script and does not reference @ID. It stays as it is. For the test, I subclass GatherManagerDAL over the fake database, call the sale path, and check that the executed SQL contains "b.ID=@ID and b.flag<>1".